The script data model does not match the stored data. A table variable's type can be absent, but the model requires a number. Table cell text arrives under a different field name than the model uses. A script export also cannot carry process step price information. Loading and exporting script data should work with all of these.

Today ScriptInfoData holds a Script and a List<ScriptVarData> Variables, among other members. The table variable class declares tb_type as a plain int. ScriptTbVarItem exposes the cell content as value. When a record has no table type, it either fails to map or silently turns into 0. The cell text field name also has to match the source's txt, so binding by name probably leaves the text empty. I'll make tb_type an int? and rename value to txt.

I'm also marking ScriptInfoData partial. The process step price list can then live in its own file as ScriptProcessStepPriceData, next to the existing members. ScriptTbVarItem becomes partial too, for the same kind of extension. Every reader of tb_type now needs to handle null, and every use of value has to move to txt. I still need to find those call sites. A test should round-trip a table variable with a missing type and a cell with text, and check that the price list survives.